The payee form needs several fixes. Withholding does not follow its own rule: a new payee should go by the lookup's Pays answer, and an existing one by whether it is a support worker. A save that fails part-way should not add the payee twice on a retry, and the attachments should carry on from where they stopped. A new reimbursement account must name the client or the account they signed in as. An unchosen route needs a clear refusal. The save confirmation should show the money: what is invoiced, what is set aside for IRD, what reaches the account, and which review follows.

Right now the editor passes almost everything to the scope. `_refuse` is `scope.Refusal`, `_commit` is `scope.SaveAsync`, and `_moneyCheck` is `scope.BankCheck`. The `withholds` predicate does not do what the comment above it says. It reads `lookup.FoundIsPerson` for a new record and `record.PayeeKind == PayeeKind.Person` for an existing one. The comment names the lookup's Pays flag and the stored record's support-worker check. I am making the code follow the comment, as `(lookup?.Pays ?? record?.Gender.IsSupportWorker()) == true`, so a null from either side still counts as false.

The refusal gets its own first stage, and the scope's refusal still runs after it, through `refuse() ?? scope.Refusal()`. That stage handles two things. An unchosen route gets the message "Choose who this account is for." A new reimbursement account must pass `PayeeRouteRules.NameAppearsOnAccount`. The candidate names depend on the case. With an existing payee id they are the party's first and last names. On the contractor-facilitated type they are the company name plus both names. Otherwise they follow how the payee signs: company and names when signing as the company, or the full name joined when signing in their own name. For this to work, `party.Own` is given the client's own names and the creating flag, so `First` and `Last` fall back to the client while no payee is being created. `lookup.AccountName` is also pointed at the account-name field.

Saving a new record is the part that matters most. I keep the new payee's id in a captured `added` variable, so a second press skips `AddFundingPayeeAsync`. Each pass then drains the first `FilesField` that still has pending files, until none are left. `AttachAllAsync` takes each file off the list once it has been sent. It throws `ReceiptMissing` when no stored id comes back, and I turn that into `ReceiptMissing.Guidance` rather than resending the file. Any other exception becomes `ToUserMessage()`. Each field's `Upload` goes to `rnb.UploadDocumentAsync`, using the added id as the owner. An existing record still goes through `scope.SaveAsync`. After each new-record attempt, `SavedRecordId` is set to `added`. The request for the new payee comes from the scope's new `Request()`, so the two paths build the same body and I avoid a second copy of the field mapping.

The money check puts together a staging arrangement from the form. It applies the staged edits from `CollectChangeRequest`, and uses `Money` for the threshold, the IRD amount set aside and the amount invoiced. A bureau uses `BureauThreshold` and falls back to the amount already standing when there is no rate. Every other route uses `ContractorThreshold`. Reimbursement returns `default`. The result is joined with `scope.BankCheck()`, so the bank read-back stays. The charged amount is left out when it equals the threshold, and the IRD amount is left out when it is zero. Only `ApprovalEvent` sees the PayIRD and percentage overrides, because they are applied after the amounts are worked out. I want to look at that again to check it gives the intended figures.

The purpose row is split into two rows on the same field. One is shown when `isContractor()`. The other is shown when the route is chosen, is not a bureau, and is not a contractor. That gives contractors their own condition, which I still need to check against how the rows are laid out and rendered.

Tests should cover these cases. A second commit after an upload failure must not call `AddFundingPayeeAsync` again, and must resume with the field that still has pending files. A missing receipt must give the guidance text and leave that file off the list. A new reimbursement whose description and account name match none of the names must be refused, while one that carries the client's name must pass. An unchosen route must be refused with the exact message above. Withholding must be true only on the Pays route with a true Pays flag or a support worker. The money check for reimbursement must contain only the bank read-back.